When the discovery exceptions are serialized and read back, the invalid-address ones break. The base invalid-address exception cannot be deserialized at all, and the IP-range variant comes back without the address it reported. Both should round-trip intact, with the offending address kept.

InvalidAddressException has the message and inner-exception constructors but no serialization constructor. So whatever reconstructs it from a SerializationInfo has nothing to call, and deserializing it probably fails. DiscoveryIpRangeInvalidAddressException does have the protected (SerializationInfo, StreamingContext) constructor, but it only forwards to base. It never overrides GetObjectData, so its address field is never written and comes back null. I'll add the protected serialization constructor to InvalidAddressException so subclasses have something real to chain to. Then I'll pair a GetObjectData override with the existing constructor in the derived class, storing and reading the IPAddress under the key "Address".

Before relying on the formatter to carry System.Net.IPAddress across, I still need to check that it handles IPAddress for this serializer. I also want to match how the other serializable discovery types override GetObjectData, in case they carry a security attribute. A test should serialize the derived exception and assert that the message and the address both survive the round trip. A second test should confirm the base exception deserializes too.